The checkbox scripts that toggle subtitles, voice and music wrap every literal in `(float)` casts when they set the check-mark scale, for example `new Vector2((float) 40, (float) 40)`. The casts are noise and make these small, near-identical scripts harder to read. The behaviour should stay exactly the same, with plain literals in place of the casts.

In checkbox_subtitle, the toggle handler and the refresh method both set `sprite_on.localScale` to show or hide the check mark. A scale of 40 shows it and 0 hides it. Each call writes `new Vector2((float) 40, (float) 40)` or `new Vector2((float) 0, (float) 0)`. The casts do nothing useful. Integer literals convert implicitly to float, so `new Vector2(40, 40)` resolves to the same float constructor and produces the same value. That makes this a readability cleanup with no behaviour change. Nothing around these calls changes: `Stuff.subtitles_on`, `Stuff.subtitle_INT` and the `PlayerPrefs.SetInt` call stay as they are.

I'm not adding a shared helper or named constants for 0 and 40. That would be a larger refactor than this task needs. The same pattern appears in checkbox_voice, checkbox_voice_ingame, checkbox_subtitle_ingame, checkbox_music and checkbox_music_ingame, so I'll make the same edit in all of them to keep them consistent. Other scripts may use the same cast style and probably deserve a look too. No new test is needed beyond confirming the project still compiles and each checkbox still shows and hides its mark.